The Backup and Rensa datum checks in the Verktyg menu can go out of step with the settings they stand for. This happens when Backup.txt or Datum.txt is deleted or created by hand while the program runs. The menu should always show the settings as they actually are.

Each setting is just whether a file exists in applicationdatapath: Backup.txt for backup, Datum.txt for date clearing. The summary on the backup handler says the menu check mirrors that file. The checks are only set from the files at the start, and after that they change when the user clicks the items. So if someone removes Backup.txt or drops in an empty Datum.txt by hand, the checkmarks and the RensaDatum variable keep showing the old state. I'll handle VerktygToolStripMenuItem.Click and re-read both files every time the menu opens. That is simpler than watching the folder, and it only costs two FileExists calls. RensaDatum has to be updated along with the check, because other code probably reads that variable rather than the menu item.

A test should start Bokis and turn on backup through the menu. Then it deletes Backup.txt and writes an empty Datum.txt, opens Verktyg, and asserts that Backup is unchecked, Rensa datum is checked, and RensaDatum is true. The empty Datum.txt matters because only the file's existence counts.